Several controllers work out the system database name from the "Sys" connection string, and the name comes out wrong unless "database=" is written in lowercase and is the last entry. A trailing semicolon or any later key ends up in the name and breaks the cross-database queries. The name should be read correctly whatever the key order or casing.

Right now each list action finds "database=" with a case-sensitive IndexOf and takes everything from there to the end of the string. That only works when the database key is last and has no trailing semicolon. If user id or password follows it, those end up in strDbName, and probably in the SQL built from it. If the key is written "Database=" or has spaces around the "=", IndexOf returns -1 and Substring starts from a wrong position. I could keep the substring approach and cut at the next semicolon with a case-insensitive search. But that still mishandles quoted values and whitespace. DbConnectionStringBuilder already parses connection strings with case-insensitive keys, so I'll index it by "database" and call ToString.

One edge case: if the key is missing altogether, the builder's indexer throws instead of silently returning a garbage name. That seems better to me. It won't resolve an "Initial Catalog" alias, so the deployed configs still need a look. The same copy-pasted parsing is in both actions here and in many sibling controllers, so all of them get the same one-line replacement. Tests should cover the database key in the middle of the string, with different casing, with a trailing semicolon, and with a quoted value.